Several places in the libssh2 SFTP layer pass raw magic numbers to native calls and compare against them: -37 for "try again", 1 for the size attribute, 0 and 2 for stat/setstat, 4 and 8 for permission and time flags, and the file-type masks. Readers have to rely on comments to know what each one means. The values should read as their libssh2 names, so intent is clear and comments no longer have to translate them.

In the stream, ReadByte checks whether the native result equals -37 and falls back to base.ReadByte, because Invoke already waits out EAGAIN. SetLength builds SFTP_ATTRIBUTES with flags set to a bare 1 so that only filesize counts as present. Nothing about the behaviour is wrong. The trouble is that the meaning sits only in the comments. The session class already has LIBSSH2_ERROR_EAGAIN, but it is private, so the stream repeats the literal. I will make that constant internal and reference it rather than declaring a second copy. I will also put the SFTP constants into NativeMethods next to the other libssh2 constants, where the stat and setstat callers and the permissions decoding can share them.

The values must match libssh2 exactly: SIZE is 1, PERMISSIONS 4, ACMODTIME 8, and the stat request types are 0 and 2. Keeping the constant type compatible with CULong and with the existing flag ORs also needs a look. I will reword the comments to use the names. Tests should pin down that SetLength still changes only the size and that ReadByte still falls back on EAGAIN.